The purchase reporting criteria classes (goods received notes, request quotations, purchase orders) each start with a different default filter mode: Any, FilterBySelectedDoc, SearchCriteria. A freshly opened report should behave the same way in every module. They should all default to advance mode.

In the goods received note criteria, both the listing criteria class and the detail criteria class initialise myFilterMode to FilterMode.Any. The XML comment on the first field says the class only stores the value, and that the code running the report decides what it means. So the default is just a starting value, but it differs from the sibling classes. Request quotation uses FilterBySelectedDoc and purchase order uses SearchCriteria. I'm setting both fields here to FilterMode.AdvanceMode to match those siblings, which are moving the same way. I'm also updating the summary so it names AdvanceMode (0) instead of Any.

The value of AdvanceMode is stated only in that comment. It still needs a check against the enum. I also need to look at how the report runner reacts to AdvanceMode, and whether saved or serialized criteria that rely on the old default now load differently. I'm not touching the date-bound comment or the empty-criteria text in this file. A test should build each criteria class and assert that its FilterMode is AdvanceMode.